This part of the main window no longer builds after the recent namespace and helper reorganisation. It still imports a namespace that is gone, and it relies on a layout-settings type that no longer exists in the shape the INI reader builds. It also calls ApplyPrimaryFromIni with a parameter name that has since changed. The startup sequence needs to compile again and keep working exactly as before.

Right now this file imports MivoTec.Desktop and leans on a LayoutSettings type. The INI reader in another partial now builds that type with only two values, preset and vertical alignment, not the old third flag. The startup sequence also calls ApplyPrimaryFromIni with the named argument externalMonitorsRoot: null, and that parameter is now called data. I drop the stale import. I pull in ConnectionHelper statically so its connector helpers resolve without qualification, though I still need to check which calls depend on it. I define LayoutSettings here as a private sealed record with Preset and VerticalAlign, right beside the private LayoutPreset and VerticalAlignMode enums. It has to be nested and private, because a shared public type could not expose those private enums. A record also keeps the two-argument construction in ReadLayoutFromIni working without any other change.

For the primary call I only rename the argument to data and keep null. The method probably reads the INI itself when it gets null. The 2500 ms wait and the RefreshMonitorsAsync call before verification stay as they are. To check the work, the project should build. A run where the primary monitor changes should still refresh the map before verification, and the layout read should return the preset and alignment written in the INI.